When a remittance payment is saved with a guid that matches no existing row, a new row is added, but the save is still treated as an update. The caller's model keeps the unknown guid and the creation is not logged. It should behave like any other create.

Right now the save decides between create and update only by whether `model.RemittancePaymentGuid` is null. The row lookup, though, adds a new `remittancePaymentEntity` both when no guid is given and when the given guid is not found. In the second case the null check fails. The new row's guid is never copied back to the model, and the Buy/Sell remittance-or-payment logging inside that branch is skipped. The caller ends up holding a guid that points at nothing, and the history has no record of the row that now exists.

The most direct signal is whether the model's guid differs from the saved entity's guid after `SaveChanges`. That covers both create paths and leaves a found row, where the two are equal, on the update path. I'm keeping the add-when-missing behaviour rather than turning it into a "does not exist" error like the shipment and forward-item saves. Changing that would alter what callers get back, and it still needs a look on its own.

A test should save with an unknown guid and check three things: the model now carries the new row's guid, the payment is logged, and a resave with that guid updates the same row without logging again.